The main menu tests call the screens' click handlers directly, for example OnTeamSetupButtonClick or OnQuitButtonClick. So they pass even when a button in the test scene is missing, misnamed or wired to the wrong handler. The test scene also builds the menu screens with no buttons at all. I want the main menu tests to press the actual buttons by name, the way a player would. A broken or missing wiring between a button and its handler should then fail the test, instead of being hidden because the test skips the button entirely.

Right now MainMenuTests reaches into MainMenuScreen and MainMenuScreen2 and invokes OnTeamSetupButtonClick, OnSoloButtonClick, OnExtrasButtonClick, OnAIEditorButtonClick, OnMultiplayerButtonClick and OnQuitButtonClick directly. That checks what each handler does, but it never checks that a button exists or that clicking it leads to that handler. The scene builder in GameScene.Menus only adds the screen components, so the test scene has no buttons to press. That is why the tests had to call the handlers.

The fix comes in two halves. In the scene builder, I give each screen real child Button objects named TeamSetupButton, SoloButton, MultiplayerButton, AIEditorButton, ExtrasButton and QuitButton. Each one gets a persistent onClick listener, added through UnityEventTools.AddPersistentListener the way the scene file wires it. The test scene then mirrors the serialized setup instead of relying on runtime AddListener. MainMenuScreen2 also references its tutorial, campaign and multiplayer buttons through Set. Since the helper returns the RectTransform, I can register those in the same step. ConsoleCommands gets its BugReportButton here too.

In the test, a small Click helper finds a child by name under the screen's transform and invokes its Button.onClick. If a name is wrong, Find returns null and the test fails on a null reference. That isn't a friendly message, but it is a clear failure. MainMenuScreen2 has a "MultiplayerButton" child just as MainMenuScreen does. Finding by name is scoped to the screen being clicked, so the two don't collide. The assertions stay the same: which screens are shown, how the new tags update, which disclaimer keys appear, and that quitting waits for saving before quitCount changes. The test now pins down that pressing each named button reaches the same behaviour the direct calls did.